The DICOM tag enumeration has switched to a new naming scheme: PascalCase keyword names such as SeriesInstanceUID, SOPInstanceUID and SOPClassUID. Code still uses the older names, which no longer exist, so it fails to compile. Every tag reference needs to use the current names so the build works again.

In ToDICOM, this class reads SeriesInstanceUID, SOPInstanceUID and SOPClassUID through DCXFunctions.GetElementValueAsString. It passes DICOM_TAGS_ENUM.seriesInstanceUID, sopInstanceUID and sopClassUid, all cast to int. The enumeration now uses PascalCase DICOM keyword names, so those lowercase members probably no longer resolve, and the casing is inconsistent anyway (sopClassUid compared with SOPClassUID). The fix is to reference the new members with the same cast and the same non-Unicode flag. Behaviour should not change, provided the new members carry the same tag numbers. That is worth a quick check rather than an assumption.

The other call sites need the same treatment. Some use the DICT_..._gggg_eeee names, some the I_... names, and some UID_TYPE.UID_SERIES and UID_STUDY, which become UID_TYPE_SERIES and UID_TYPE_STUDY. I prefer renaming the references over adding aliases, so that only one naming scheme stays in use. The build is the main check. A round-trip test that writes these three UIDs and reads them back would confirm the tags still map correctly.